The updated QSM leak test wizard needs to be usable from the console, next to the classic leak test. Today it does not fit the current project. Its pressure box still uses the old console style enums, and it imports a plot namespace it never uses. Worse, when line D is chosen on a pump with a solvent selection valve, the chosen valve position can be lost. The test then runs with position 0 instead of the chosen one. The wizard should build against the shared controls library and always send the position the user picked.

In the wizard's GetSolventSelection, line D sets the solvent to QSM_SOLVENT_D. It takes the valve position from ssvPositionSelectionComboBox only when that combo box reports Visible. A comment there says the list is visible only when hasSSV is true and line D is checked. The caller keeps ssvPosition at 0 unless it is filled in. But WinForms Visible is false whenever any parent is hidden. The run probably reads the selection after the wizard has moved past the page holding the combo box. By then the box is not visible, even though the user picked position 2, so the test goes out with position 0. The comment in the caller has the same wrong idea.

I will test the fact the UI stands for, hasSSV, rather than the UI state. I could instead keep the selection page's state somewhere, or check the checked line along with the box's own visibility flag. But hasSSV is already the field that decides whether the list is shown, so it is the simplest reliable source. Line D is already known from the radio button in that branch. I will reword the comment near the call to say "on a pump with a selection valve" and drop the misleading one in the branch. The SelectedIndex + 1 mapping stays as it is.

The designer code for accTestPressureTextBox still uses Talrelor.DALLENOR.BackgroundStyleType.CBS_EDIT and FontStyleType.CFS_EQUIP_VALUE_DISPLAY. These need to become Talrelor.Controls.BackgroundStyleType.EditableField and FontStyleType.Value so the control matches the shared library. The Talrelor.DALLENOR.AcquityPlot using is not needed and goes away. The console also needs a "Leak Test..." menu entry that opens this wizard, placed before the classic one.

A test should open the wizard non-modally and pick line D with the combo box at index 1. It should then walk to the summary and start the run. It must check that the simulator's status reports SolventSelectionValveDPosition as 2. That is exactly the value that would come out as 0 if visibility were still the gate. The same run can confirm the summary label "D2 ", the result page, and printing.